A saved mapping's registry entry doesn't match the report the ERP actually runs. The generator holds the whole folder id and the entry holds the node id, so the favourites page can't resolve generator plus id to a real report. Both need the correct values.

Today SerializeNode looks up the registry by node.ParentId. When it has to create a new ReportInfo, it sets Generator to the full ParentId. The file entry's Id is node.NodeId, so a mapping for 01-KTL is stored under generator "RA01" with id "RA01KTL". The ERP, and therefore the favourites page, expects the generator to be the folder's number and the entry to carry the report's own id. ReportInfo.Id is moving to build "generator + separator + id" from those parts, and IsMappingForNode is moving to compare against node.ReportId. The values written here have to match that.

I'll keep ParentId as the dictionary key, so lookups stay unchanged. I'll derive Generator as ParentId from the third character on, which assumes a two-character prefix before the digits. I'll store node.Id as the entry id. A generator that already exists keeps whatever value it was created with. The save test should assert that RA01 has generator "01" and entry id "KTL". It should also check that re-saving updates the same file entry, both with and without buffered reading.